The startup code sets the DPI scale through the fully qualified name EasyCapture.Ui.Theme.Dpi, even though Theme is reachable by its short name. This is part of a cleanup of redundant qualifiers and casts across the project. The wanted result is the shorter, more readable form with no change in behaviour.

At startup the program tries to raise process priority, then reads the screen's horizontal DPI through Graphics.FromHwnd(IntPtr.Zero). It stores Math.Max(1f, g.DpiX / 96f) into Theme.Dpi, using the full EasyCapture.Ui namespace path, and then runs MainForm. The long path adds nothing. Other files in the namespace already refer to Theme.S directly, so the file probably imports EasyCapture.Ui already. I'll confirm the using directive exists before shortening the name, and add it if it does not.

I'm keeping everything else the same. The try/catch still swallows failures, the Math.Max floor of 1 stays, and the call order before Application.Run is untouched. The sibling edits follow the same cleanup theme: redundant casts, an unneeded local, a fully qualified ContextMenuStrip. Nothing here changes logic, so a successful build plus an unchanged DPI scale at startup is enough of a check.